The music logic trigger checks whether the level editor play instance exists in three places: OnEnable, the renderer visibility branch, and ApplyState. Each check wraps LevelEditorPlay.Instance in an explicit (bool) cast. These casts are noisy and do not match how Unity object existence checks are usually written. They should be tidied into the ordinary implicit form, with behaviour left exactly as it is.

In OnEnable, the renderer-visibility else-if branch, and ApplyState, the code checks GameManager.IsUGC and then (bool)LevelEditorPlay.Instance. LevelEditorPlay.Instance is probably a UnityEngine.Object-derived singleton, so the cast goes through Unity's implicit bool operator. That operator treats destroyed objects as false as well as null ones. The explicit cast adds nothing, because inside an && the compiler already applies the same implicit conversion. So I am dropping the cast and writing the bare operand. I am deliberately not switching to `!= null` or `is not null`. `is not null` would skip Unity's overloaded lifetime check and could let a destroyed instance through. Keeping the implicit bool keeps the semantics identical.

The only thing to confirm is that Instance really is a Unity object type with the implicit bool conversion. If it were a plain C# class, removing the cast would not compile, and that would show up at once. Nothing else in the file needs to change. The ApplyState comment about the host starting music and others being told by RFC 116 stays as it is. No new test is needed beyond making sure the music trigger still plays in UGC play mode and stays silent outside it.